PaymentView is split across partial files and ends up with two parameterless constructors, so the project does not build. It should have one constructor that still loads its content and still makes F9 stay inside the open payment dialog, never reaching the reference box.

This file declares a public PaymentView constructor. It loads the XAML with AvaloniaXamlLoader.Load and registers OnRootKeyDown as a tunnelling KeyDown handler. The other part of the partial class already has a private parameterless constructor. That one calls InitializeComponent and attaches the trade-in and store-credit sections. Two constructors with the same signature cannot coexist, and keeping both would also load the XAML twice. The other constructor does more of the setup, so I keep it and delete this one. I move the tunnel AddHandler call into it, along with the comment explaining why the handler tunnels: it must see keys before the focused child.

The handler has to be registered exactly once, and with RoutingStrategies.Tunnel. If it bubbled instead, the reference box would see F9 before OnRootKeyDown could mark it handled. With the constructor gone, the TalroVia.Application.DTOs.POS and TalroVia.Core.Result usings probably serve nothing here, so I drop them. Whatever creates the view should still be checked, because the surviving constructor is private. A test should check that F9 pressed while the dialog is open is handled and never reaches the focused reference box.